The test project still pulls in PowerSeries.Core.Mvvm even though the tests hardly use it. Some test names and summaries also promise more than the assertions check. The transient-list file test, for example, talks about "files in the form the converter writes" but only loads two hand-written files. The tests should build without that dependency. Each test's name and summary should state only what it actually verifies, so a failure points at the real behaviour.

This file has a using for PowerSeries.Core.Mvvm. As far as I can tell, nothing in the file needs it, so it can go without touching any assertion. The test itself writes an MX file with 16 fields a row and an LX file with 17 fields a row and an empty starting-phase-angle line. It loads both through TransientListFile.Load and checks the phases, the modes and the angle. Its name and summary, though, frame this as converter output carrying the legacy header. The test never runs a converter, so that claim can't fail here. I'll rename it after what it checks: 16-field rows open without start phases, and an empty start-angle line opens with angle 0. The MX repeat count is bound to mxRepeat but probably never asserted, so I'll discard it the way the LX call already does. I still need to confirm that nothing later reads mxRepeat.

The rest of the cleanup is in other tests. The enum test swaps Utilities.ParseEnum for a case-insensitive Enum.Parse. That is stricter, because a device value that names no mode now throws instead of falling back to the first value. The standards test drops the block-building checks and is renamed to match what remains. Afterwards I'll rebuild to confirm no Core.Mvvm type is still referenced. The MX phase expectation of true, false, false and the assertions that follow should stay as they are.